When an Event is copied through the copy constructor, the copy loses the all-day marker set by AllDay() and both time zone ids. A copied all-day event therefore renders with times, and a zoned event loses its zone. A copy should keep these settings exactly as the source has them.

Right now the Event copy constructor carries over the public properties: Priority, Start, End, Stamp, Summary, Description and the rest. It skips three private fields. aDayEvent is set only by AllDay(). startTimeZoneId and endTimeZoneId stay null until Parse or InTimeZone sets them. The field comments even document this gap. Because the copy never gets these fields, the copy falls back to timed output with no zone. Start and End are copied, but they are nullable DateTime values, so the zone information is gone.

The simplest fix is to assign the three fields straight from the source inside the constructor. The constructor can read another instance's private fields directly. Calling AllDay() or InTimeZone() on the copy would not work as well, because those methods probably do more than set the fields, such as adjusting the dates. The comments above the fields also need rewording to say the copy constructor now sets them.

A test should copy three kinds of event and check that each copy renders the same as its source. The first is an all-day event. The second is one parsed with separate start and end zones. The third has no zone at all, and its copy should stay without a zone.